Plate and plane-strain properties format their top and bottom fibre distances as thickness dimensions, not as lengths. Bending properties already treat fibre distances as lengths. These values should display with length formatting so that the same quantity reads consistently across property types.

In FemPlaneStrain, PlateStrainFieldsResultGroups maps the last two fields, top and bottom fibre, to ResultGroup.Dimensions. Their units in PlateStrainFieldsUnits are already UnitsType.Length. The result group decides how a value is rounded and shown. This makes a fibre distance print like a thickness, not like the length it is. FemPlate has the same mismatch at its fibre slots, which sit just after the Mass entry. So I fix both arrays together and switch those entries to ResultGroup.Length. I leave the units table alone, since it is already correct. I also keep the shared-group note in the doc comment, because the bottom fiber still uses the same group as the top.

The index order has to stay aligned with the Fields layout and with PlaneStrainValuesNames. I change only the group values, so the positions do not move. A test on FemPlate should set TopFiber to 0.0126 and check that field 5 reads "0.01". T1 at field 0 should still read "0.013" under Dimensions.